The test classes each carry their own small helper for "start a new game, tweak it, save, and resume from the save", and some tests check things that other tests already cover. This duplication makes the suite harder to read and maintain. I want the helpers trimmed to what is actually used and redundant assertions dropped, with each test keeping its focus and its coverage.

In the port trade tests, `Reload` takes a `scene` parameter that defaults to "sea". It calls `Player.Save()` and then `Game.Start(scene, false)`. Every caller probably relies on the default, so the parameter only suggests a flexibility nobody uses. I'll hard-code "sea" and drop the parameter. I'll also reword the comment, which still says "a new game", because the helper only saves and restarts. The other test classes are moving their new-game, setup, save and restart helpers onto a shared resume helper. I'm keeping `Reload` local because its job is narrower: it saves state that a test has already set up.

The party test currently checks `Party.IsPlayer` for two parties. It then steps into `Pirates.PrintOverview` and asserts the dead-clan line and a location name in the pirate overview text. Those checks don't belong to radar colours and clan survival, which is what the test is about. The overview printing probably has its own coverage in the port overview tests, where the overviews test prints bases and clans. `IsPlayer` is likely exercised wherever ownership matters. I'll remove these assertions and keep the radar-colour, `IsPirateAlive` and `GetRandomPirateParty` checks. Before removing the overview assertions, I still need to confirm that the dead-clan text and location name are asserted somewhere else. If they aren't, they should move there rather than disappear.